Menu tests that pick a campaign by index call `LevelManifestManager.Instance.GetCampaign` directly. They only work if some earlier step has already loaded the level manifest, so each test depends on test order or on loading it itself. Picking a campaign in a test should work on its own, every time.

Right now the level-selection tests set `GlobalSettings.Instance.campaign` straight from `LevelManifestManager.Instance.GetCampaign(1)` and `GetCampaign(2)`. Nothing in these tests loads the manifest. The campaign-select test that marks campaign 4 inactive has to call `LoadLevelData()` by hand first. The `Level` helper in `MenuTest` has the same hidden dependency. The new leaderboard test will need campaign 0 and one of its levels, which makes the problem worse. I'll put a protected `Campaign(index)` helper on `MenuTest` that loads the level data and then returns the campaign. `Level` will go through it, and every direct `GetCampaign` call in the tests will use it. That is simpler than calling `LoadLevelData` in each test or in setup, since only tests that touch campaigns pay for the load.

Reloading could probably hand back new objects, so I need to check two places. One is the `Assert.Same` in the campaign-select test, which compares `Campaign(1)` against what the scene stored. The other is the `isActive = false` flag set before `Enter`, which has to survive the scene load. The existing tests should pin down that identity and that flag.